When the window is resized, the details control in the lower area gets its new width and height, but its contents do not rearrange to fit. Fields stay at their old positions or get clipped. The contents should reflow to the new size every time the window changes size.

The resize code sets the details control's Width to the parent group's width and its Height to the parent's height minus 30. It then calls PerformLayout, as the comment says, "so the control can lay out its contents at the new size." PerformLayout only raises the standard layout pass. The control probably positions its inner fields in its own Resize method rather than through anchoring or docking, so that logic never runs and the contents stay where they were. The fix is to call the control's Resize method at that spot and keep the comment's intent. Because Resize is also the name of the standard Control event, I need to confirm that this control type really exposes a callable Resize method before I rely on it.

The same pattern is in another form: grpDetails.PerformLayout follows the same Width and Height assignments, so I will change it the same way. Any other callers that resize this control and then call PerformLayout still need checking. A test should resize the host form and check that the details control's children are repositioned to the new width and height. It should also check a resize right after the form loads, before anything is shown.